When the left drawer list is scrolled, or its contents change with the gradient border option turned on, the border around the drawer items comes out wrong. A row that was first built as the top or bottom item keeps its thicker outer edge after it is reused for a middle position. A row first built for the middle keeps thin edges when reused at the top or bottom. The outer frame then looks uneven, with thick stripes between items and thin ones at the ends. Each drawer row should always show the edge thickness that matches its current position in the list.

In the drawer adapter's GetView, the border work sits inside the branch that runs only when convertView is null. When LoadedData.ShowBorderAroundGradient is set, that branch inflates left_drawer_item, sets padding on the left_drawer_item view and paints it black. The top padding is 4 dp for position 0 and 2 dp otherwise. The bottom padding is 4 dp for the last position and 2 dp otherwise. All values are scaled by ScaleAdjustmentRatio and the display density. Because of this, the padding reflects whatever position the row was inflated for. When the ListView hands back a recycled row, the padding is never recomputed, so edge rows and middle rows swap their thicknesses as the user scrolls.

The fix is to keep only the inflation and AdjustForScreen inside the null check. The border padding, the black background and the Invalidate call move after that check, so they run on every call. I thought about tagging rows by kind, or reporting separate view types for first, middle and last rows so that recycling never mixes them. That adds machinery to the adapter for what is only a SetPadding call. Recomputing the padding every time is cheap and is the usual pattern. Setting the background colour again each time is redundant but harmless. It also keeps the padding code in one place. The comment above the block also needs to change: it now describes the opposite behaviour.

There are edge cases. With one item, position 0 is also the last position, so the row gets 4 dp top and bottom, which is the full frame. When the border flag is off, nothing is applied on either path, as before. If the flag could flip while the list is alive, a recycled row would keep its old black padding. I am not handling that here, and it probably calls for refreshing the list when the setting changes. AdjustForScreen still runs only once per inflated row, which is right: running it again on a recycled row would scale text that was already scaled. That matters more now, because AdjustForScreen's text sizing in the utilities file is being switched to set the size in dip, so a second pass would compound the scaling.

Nothing else in this adapter needs to change. The text binding after the padding already runs on every call. The other work in progress, which converts the half-screen-height placeholders to pixels and adds toasts on layout failures, is separate from this.

A test should bind a list of several items with ShowBorderAroundGradient on. It should take the row produced for position 0 and pass it back as convertView for a middle position, then check the top padding. It should do the same for a middle row reused at the last position, checking the bottom padding. The top value should follow the "position > 0" rule and the bottom value the "position < Count - 1" rule, whichever row instance is reused.